The gestation-week picker dialog does not survive a screen rotation. When the device turns while it is open, Android tries to rebuild the dialog on its own and cannot, because the dialog can only be built with its title, button texts and current value supplied. The user loses the dialog, or the app fails. After rotation the picker should come back with the same title, the same Cancel and OK texts, and the same week checked and scrolled to. A row the user tapped before rotating should still count, so that pressing OK afterwards returns that week.

Today GestationWeekDialogFragment has one constructor. It takes the display text, the title, and the Cancel and OK labels, and stores them in fields. OnCreateDialog reads those fields to set the title, check the matching row through GestationManager.FindGestationArrayPosition, and label the buttons. msSelectedText stays empty until the user taps a row. The class comment already says the fragment manager cannot rebuild the dialog after rotation. It reconstructs fragments through a parameterless constructor, and this class has none. So on rotation the restore probably fails, and even a successful rebuild would have empty fields.

I am adding an empty constructor so the framework can instantiate the class, and overriding OnSaveInstanceState to write the title, the two button texts, msSelectedText and the display text into the bundle. OnCreateDialog reads them back when savedState is not null, before any of them is used. I could push the constructor values into the Arguments bundle instead. But msSelectedText changes while the dialog is open, and the row to highlight should follow it, so the saved instance state is the place for everything. I also update the class summary and the comment beside the position lookup to match.

For the display text I save msSelectedText when the user has tapped something, and otherwise keep the original msListDialogDisplayText. After recreation the checked row then matches what the user last saw, whether they tapped or not. msSelectedText is restored too, so OK after rotation still reports the tapped week instead of an empty string. The comparison is against string.Empty, so if msSelectedText can start as null, that null would be saved as the display text; I should check how the field is initialised. The HasChanged subscribers live on the old instance and are not part of the bundle. Callers that rely on the event probably need a look at how they reattach after rotation.

A test should open the picker, rotate, and check that the title, button texts and checked row match the state before rotation. It should do this both with no tap and after tapping a different row. Pressing OK after rotation should deliver the tapped week.